The calendar event model in the brain data namespace has a name that says nothing about what it is. It shows up in the model registration lists, in reminder checks, in recurring-event handling and in search, and every one of those call sites is hard to read and review because of it. The type should be renamed to BrainCalendarEvent, the name callers will use from now on, and every reference should follow. Behaviour must stay exactly the same: calendar events are registered, reminded, deleted and searched as they are today.

This class keeps two parallel lists of generic calls, one entry per data model type in the `____xx_xxxxx__x__xx_` namespace. The first, inside `_x__xxx_x___xxx_xx_x_xx` and only when `_x___xxxx_x__xx_xxx__x_x` is set, calls `__x_xx____x___x_xx_x_xx<T>` on `_x__x___x_x_x__x____x__` with `____x_xxxx_x____xxxx_xxx`. The second calls `this._xxx_x__xx_xx_xxx_xx_x_<T>()` for the same set of types. The calendar event type `_x_x____x_x_xxx____xxxx` sits in both lists, fourth in each.

The problem is the name itself. It is unclear, and the type is used widely. Elsewhere its members `ReminderMinutes`, `LocalStartDateTime`, `RecurringEventId`, `IsRecurringInstance` and `HasRecurrence` are read, and it is the element type of lists passed in. Nobody reading those signatures can tell it is a calendar event. I am renaming it to BrainCalendarEvent. The same cleanup also gives the search result type the name SearchOutcome.

I could add a using alias in this file. That would make this file readable, but every other file would keep the unclear name, and I would have to keep aliases in sync. A real rename of the type is checked by the compiler at every reference, so any spot I miss stops the build.

In this file the change is only the type argument in the two generic calls. I must keep each entry in its position and keep both lists covering the same set of types, because any code that depends on registration order would notice a change. Two things still need a look. First, the search code refers to a nested type, `._xxx_x___xxxx__x_xxxx_.Thought`, under the calendar type, and that reference has to follow the rename. Second, anything that finds this type by its name as a string, such as serialization, persisted type tags or reflection lookups, would break quietly, because the compiler cannot see it. I will search for the old name as a string before I call this done.

The references go beyond this file:
- the service wrapper whose `Action<...>` callback receives the event;
- the partial brain class, with its reminder check and its create, update and delete helpers that take the event or a `List` of events;
- the recurring-event deletion method, with its many `foreach` loops and `List` declarations;
- `LuceneSearcher`, where the return type becomes SearchOutcome.

All of these change only in type names; no logic changes.

For tests, the first check is that the whole solution builds with the old name gone. Beyond that:
- registration still includes the calendar type in both lists while `_x___xxxx_x__xx_xxx__x_x` is set;
- the reminder check returns the same result for a given `ReminderMinutes` and start time;
- recurring deletion still chooses the same events for each scope;
- search still leaves out forgotten calendar events of source type `Thought` when it should.

If any stored data carries the type name, a round-trip test on old data should prove that it still loads.